In the MainMenu2 scene the level-selection grid does not behave as the menu expects. The grid is drawn all the time, over the main menu. Pressing Play sets a flag on a different class that the grid never reads. The grid should appear only after Play is pressed, and the chosen level should reach the level scene.

Today MainMenuScript2 drives everything from LevelScene.showLevelScene. The Escape handler opens the exit dialog only when no store, upgrades, options or level view is showing. OnGUI returns at its top once the level view is showing. The Play button sets isLoading and that flag, then calls GameManager.resetData(). The component that actually draws the grid is LevelSelection, and its OnGUI draws unconditionally without looking at any flag. Its own static levelSelected is also separate from MainMenuHandler.levelSelected, which is the value the level scene reads.

The fix is to give LevelSelection its own flag and have MainMenuScript2 read and set that flag in all three places. I could instead make LevelSelection read LevelScene's field. Putting the flag on the class that draws the grid is simpler, though, because the state then sits with the grid it controls. LevelSelection's OnGUI must return early while the flag is clear. Its levelSelected should forward to MainMenuHandler.levelSelected. Whether LevelScene still needs its field needs a look.

The flag is static, so it survives scene loads and has to be reset between tests. A test should load MainMenu2 and check that the grid is hidden. After Play, the grid should show, the menu should stop drawing, and Escape should not open the exit dialog.